The Fortification Aura talent tooltip in the skill tree shows the wrong number for "Reduces all damage taken by". It is not showing the aura's own damage reduction value. Players deciding whether to invest points need the figure to match what the aura actually does, which is 2% per level.

The FORTIFICATION_AURA branch of the description builder in SkillTreeViewUIManager formats the damage reduction line as level × TalentDataController.LightsGuidance_LS_EFF × 100. That constant belongs to Lights Guidance, not to this aura. It was probably a copy-paste slip, since the neighbouring lines correctly read FORTIFICATION_AURA_ALL_ELE_RES, FORTIFICATION_AURA_ALL_NEM_RES and FORTIFICATION_AURA_MANA_PERCENT. The fix is to point the line at a Fortification Aura damage reduction value in TalentDataController, FORTIFICATION_AURA_DMG_REDUCTION. If that constant doesn't exist yet, I have to add it, and I should check that it holds the same value the aura's gameplay code applies, so the text and the effect can't drift apart.

The other lines keep their current format. A test should open the skill tree and select FORTIFICATION_AURA in the priest class. At that first selection it should assert that the screen text contains "Reduces all damage taken by 2%". That pins the constant's value at one level, but not the per-level scaling.